A few identifiers in the shared object helpers are misspelled. The name-provider member that reports whether Lighthouse is installed reads "Lightouse", and a local in the UUID duplicate-digit check reads "dupicate". These typos make the code harder to search and read, and the misspelled interface member leaks into anything that implements or calls it. The names should be spelled correctly, with no change in behaviour.

The name-building code checks `nameProvider.LightouseInstalled` to decide whether to add the Lighthouse account name. That property is declared on the nested provider interface and implemented by the concrete provider, which simply returns `LighthouseInformation.Installed`. Separately, the UUID validation loop builds a run of repeated characters from `dummyString` in a local called `dupicateChars` and rejects the UUID if it contains that run. Both are plain misspellings. I rename them to `LighthouseInstalled` and `duplicateChars`. This is part of a broader cleanup that also gives vague names clearer ones elsewhere, such as `p` to `methodName`, `iterator` to `instance`, and `path` to `key`.

The local rename stays inside one method and is trivial. The property rename touches the interface, so the declaration, the implementation and every call site must change together, or the build breaks. I still need to search the project for other implementers of the interface, such as test fakes or mocks, and for other references to `LightouseInstalled`. Nothing in behaviour changes, so no new test logic is needed. The existing tests for name building with and without Lighthouse, and for rejecting UUIDs with repeated digits, should still pass once any fakes are updated to the new name.